The `Visibility` enum is referenced under many inconsistent member names across the code (`IsVisible`, `Show`, `Compulsory`, `VISIBLE`, `ExtPrivate`, `LbO`). This makes the checks hard to read and easy to get wrong. Every visibility check should use one consistent set of names, so each rule reads clearly and still builds.

Right now `transEnabled` in the report path is false when `reportClass` is null, lacks `EnableInstanceTranslation` or auto-translatable properties, has `Visibility.LbO`, or has `AlfaAccessibility.Private` accessibility. After that, a true `transEnabled` is checked against `AutomatedTranslationsEnabled`. The other visibility checks are being moved onto one naming: the shown/visible variants become `Visible`, and `ExtPrivate` becomes `Private`. Once the old names are gone, `LbO` has to move as well, and I'm mapping it to `Visible`.

This mapping is the part I'm least sure of. With it, classes with ordinary visible visibility end up with translation off. The import code applies "the same rules" to the class and excludes `Private` instead, so I need to confirm which member `LbO` really corresponds to before settling on `Visible`. The comment above still says "LbO visibility" and has to be reworded to match whichever name I pick. A test should pin the value of `transEnabled` for a class of each visibility value, and check that it agrees with the import's class-validity rule.